In the revoke-permission wizard, the step that saves the chosen accounts still compares the selected item against the old EnumerationSelection values (WorkGroup, ADEnum, SelectedAccounts). The rest of the project now uses UserEnumMode. The save branch should recognise the user-group profile, computer profile and server modes, so that each selection's account list is stored the right way and the wizard keeps working.

At present the save loop walks the keys of SelectedUserEnumMode. For WorkGroup or ADEnum it reads the profile or group name out of that dictionary, records it with AddAccountProfileToDBUserEnumeration, and then saves the account list for the scan profile. For SelectedAccounts it saves against the account string instead. The dictionary is probably keyed by UserEnumMode now, as the other forms are being moved to new control and type names. If so, these comparisons no longer line up with the keys, and that still needs a look. I map WorkGroup to UserEnumMode.UserGroupProfile, ADEnum to UserEnumMode.ComputerProfile, and SelectedAccounts to UserEnumMode.Server. I leave the branch bodies as they are, since only the discriminating values change.

I do not add a translation layer between the two types. That would leave two vocabularies in use for the same concept. A plain rename matches how the sibling forms are being updated. The nested check inside the combined If must use the same new member as the outer test, or the computer-profile path becomes unreachable. A test should confirm that each mode writes to its own table: "Reports-Enumeration-UserGroups" for the group profile, and the account-string save for Server. I should also check that no remaining code elsewhere still fills SelectedUserEnumMode using EnumerationSelection values.